The XY chart code is hard to read and maintain because the per-axis and per-series state it works with uses short, meaningless field names. That includes the visibility flags, the two handler rectangles, the plot handle, the data points, the curve list, the series id and flags, and the X/Y members of rectangle corners. Anyone tracing how handlers are applied, reset or compared has to guess what each field is for. The fields should carry descriptive names everywhere they are used, so the logic can be followed. Chart behaviour must not change at all.

The chart code reaches into `ChartState.AxisSettings[i]` and `SeriesSettings[i]` through fields such as `zre`, `zqk`, `zql`, `zqm`, `zrf`, `zrg`, `zrk`, `zrl`, `zrm`, `zru`, `zsb`, `zsc` and `zsd`. Rectangle corners use `vf` and `vg`. Several places do the same thing. Before and after visiting the other clients they check the visibility flag and then call `SetEventHandler(0, …)`, `SetEventHandler(1, …)` and `SetElementHandle(…)`. One reset routine zeroes the first rectangle, deep-copies it into the second and resets every data point. The existing comments are already trying to explain these names ("zql is a deep copy of the zeroed zqk rectangle"), which shows that the names themselves say nothing.

I'm choosing to rename the fields at their declarations and at every use. Adding more comments would not help, because comments drift and the opaque names would still turn up in every expression. Where usage makes the meaning clear, I name the field after its role. `zqk` and `zql` become `AxisVisuHandler` and `LabelVisuHandler`. `zqm` becomes `Plot`, and the reset-time `zrk` becomes `MainPoint`, which has the font region and line-height members now reachable as `Font` and `Width`. The curve buffer passed to `SetPoints` becomes `Curves`. `vf` and `vg` become `X` and `Y`. On the series side, `zsb`, `zsc` and `zsd` become `CurveId`, `IsVisible` and `IsHighlighted`. The band-colour field `aapt` used next to `MaxTime` becomes `MinTime`.

The main trap is that the same short name means different things on different types. `zrg` on an axis entry guards the grid descriptor, so it becomes `IsAutoScale`. `zrg` on each element of the `zrm` array guards a label slot, so there it becomes `IsVisible`. `zrf` becomes `ElementBase` on both types. A blind text replace would get this wrong, so I have to rename per type. In the same way, `curve.VisuData.zsb` belongs to a different structure than `SeriesSettings[].zsb`, so it keeps its name. The change-detection test compares it with `CurveId` and masks it with `&65535`. The plot-settings methods `zvn`, `zwi` and `kzn` in the client-scaling code are outside this rename and stay as they are.

Nothing about control flow may move. The axis loops still run `i` from 0 through `AxisCount` inclusive. Label slots still run `j` from 1 to `Njq.abhc` and index `j - 1`. The series reset still runs from 0 to `CurveCount - 1`. The conditions keep their non-short-circuit `&`. `LabelVisuHandler` must still be produced by `__getDeepCopy` of the zeroed `AxisVisuHandler`, not by an assignment, so that the two rectangles stay independent. This chart's own handlers are still applied last, after `RestoreIteration`, so the shared plot objects end up configured for this chart.

Beyond this file, I also need to update the type declarations for the axis-settings, label-slot, data-point, series-settings and point types. The curve change-detection code, the client-scaling code, the background band painter and the axis label layout all read these fields and need the same renames. I should search the whole project for any remaining uses of the old names. Anything that binds to these fields by name probably needs a look too.

Tests should show that behaviour is identical. After a reset, both handler rectangles should have zero corners. Changing `AxisVisuHandler` afterwards must not affect `LabelVisuHandler`. Every series should have `CurveId` 0 and both flags false. The change-detection test should cover an enabled curve with a different id: it should update `CurveId` and set `IsVisible`. Finally, band painting should still do nothing when `MinTime` equals `MaxTime`.